A labelled gauge can be written to a template line, but it cannot be rebuilt from that line. When a saved template is loaded, its labelled gauges cannot be restored with their saved name, position, size, label and units text, font sizes, alignment, decimal places and peak settings. The same line should read back into an equivalent gauge, as it does for the other gauge types. The restored gauge's text should be visible, and it should not be flagged for redraw merely because it was loaded. Without this, templates that contain labelled gauges cannot be reused.

LabelledGauge has the private fields behind its text settings, such as _showUnits and _decimalPlaces, but no constructor that takes a parsed row. Nothing can turn the fields that ToLogLine writes back into a gauge. I am giving SliderGauge and PeakHoldBarGauge the same kind of row constructor, built on the ParseHelpers field parsers, so the labelled gauge should follow that pattern.

I am splitting the work in two. A protected constructor reads fields 1 to 19, which every labelled layout shares, and reads the peak choice in field 20 only when told the layout has one. The public constructor calls it with hasPeak True. It then reads the peak offset (21, 22), the peak font size (23), the peak alignment (24) and the encoded log reference (25) through DecodeNewlines and SetLogReference. Field 26 stays unread because ToLogLine leaves it empty. A layout without a peak can then reuse the shared part instead of copying it. I also set sizes and positions before the offsets, because the offsets are relative to them.

The label, units, value and peak colours are not saved in the line, and nothing else sets them. I set all four to white, matching how TriggerGauge draws its value, so loaded text is not drawn in an empty colour. Each constructor ends with SetRedrawNeeded(False), so a freshly loaded gauge does not start out dirty. Several things are fragile. The alignment fields go through [Enum].Parse, so bad text throws. ShowLabel, ShowUnits and ShowPeakOptions take the raw strings, so I still need to check how those properties convert "Yes" and "No". LogReference is set from field 2 and then replaced by the decoded field 25, so I need to confirm the two agree.

A test should write a configured gauge with ToLogLine, split the line, construct a new gauge from it, and compare every property that is saved. It should also check that the text colours are white and that the redraw flag is cleared. It should cover a log reference containing newlines, so the encode and decode steps round-trip.